Two methods of claAppSynchroCRM call a helper named bbh when the arx condition holds, and that name says nothing about what is checked. Readers cannot follow the synchronization logic. The call sites should use a name that states the check is whether the sync is still pending.

Today both places run the same guard when arx is true. They call bbh with the row's id_table, id_cle_table, id_colonne, id_session and id_modif converted through CInt, and they return False if the call returns false. What the check does is clear from these call sites. It decides whether this particular modification still needs to be synchronized. The name bbh hides that, and it is unclear why it was chosen. I am renaming it to Pas_Effectue_Synchro, which fits the French naming used in the class, and I am keeping the arguments, the order and the early Return False exactly as they are. Behaviour should not change at all.

The method is probably declared in another part of this partial class, so its definition has to be renamed together with these two call sites. I also need to search the project for any other callers of bbh. If any are left, the build will fail. A compile plus the existing sync tests should be enough to confirm nothing moved.